The modifier helpers in the GSAction namespace, and two of the composite actions, are hard to read because of their names. Each easing curve keeps its shared delegate in a field named fa, fb, fc and so on, so nothing ties a field to its curve. In the sequence and repeat actions, local time variables have names that mislead: one reuses the name deltaTime for something else, and another is called _timeShouldComplete. I want these names to say what they hold. Every curve, every wrapper and all the timing must behave exactly as now, including the single shared delegate per curve.

Each curve in the modifier class is written the same way. There is a private static Modifier field built from the float-to-float method group, the curve method itself, and an Action overload of the same name that calls addModifier with the field and returns the action. The fields are named fa through fi in declaration order: fa for onem, fb for mone, on to fi for expout. The doc comment says the point is to hold each curve once as a static delegate so that adding it allocates no new delegate each time. That design is sound. Only the names are opaque. Anyone reading sin2(Action) has to look up which letter is sin2's delegate, and adding a curve between two others means picking a letter by hand.

I will give each field its curve's name plus a Modifier suffix, for example onemModifier and expoutModifier, and change the one reference in each wrapper to match. I thought about the other choices the code allows. One is to construct the delegate inside each wrapper. Another is to pass the method group straight to addModifier. Both bring back a new delegate on every call, which is exactly what the comment says the fields are there to avoid. A lookup table keyed by name would add indirection for nine fixed entries. Named fields keep the same shape and the same cost.

There are a few edge cases to check. The fields use default access, so they are private. Renaming them cannot break callers outside the class, but I still need to search the class for any other use of the old letters. new Modifier(onem) must keep binding to the float overload and not the Action overload. The method group and target type do not change, so overload resolution should not either. Static initializer order follows the text and I am not reordering anything. The curve bodies and their comments (0.5 giving about 0.707 for sin1, about 0.969 for expout, onem reversing progress) stay as they are.

The same problem shows up in two composite actions, so I will fix them together. In the sequence action, the loop declares a local deltaTime for the current child's remaining time, duration minus realProgressedTime. It does this just after copying the incoming step into dtime. Reusing that name is confusing at best, and it probably also conflicts with the enclosing deltaTime, so childTimeLeft is a better name. In the repeat action, _timeShouldComplete actually holds time into the current loop, and the nearby comment describes it that way. It also has an underscore like the real fields. timeInLoop fits the comment and no longer looks like a field. Both are pure renames. Every read and write goes to the same value as before.

Since behaviour must not change, the tests should pin down what the names hide. Calling each wrapper twice should add the same Modifier instance both times, by reference equality, so the no-allocation promise holds. The curve values should match the documented points: onem(0.25) gives 0.75, sin1(0.5) gives about 0.707, sin2 is 0 at both ends and 1 at the middle, expout(1) gives exactly 1. A sequence should pass a child's leftover step time on to the next child. A repeat with a 0.5s child at 1.3s should have run two loops and be 0.3s into the third.